The deck builder's current-deck panel does not build: its calls to lay out the deck list and to clear the current deck pass named arguments that match no parameter of the methods they call. It should compile again, and the list layout and close button should still work.

The panel calls mList.LayoutListContents with a doCollider argument during initial layout and again when the deck is refreshed. The scroll list declares LayoutListContents(bool layoutItems, bool layoutInColums), so C# rejects doCollider as a named argument and nothing compiles. I could drop the argument, since layoutItems is becoming optional with a default of true. But naming layoutItems: true keeps the intent clear at the call site and does not rely on that default. mListEntrySize and the docking code stay as they are.

HandleCloseButton calls FApp.HUD.PageDeckBuilder.SetCurrentDeck(null, leftSide: true). The page's method probably takes a boolean named force now rather than leftSide, so I will pass force: true. I still need to check SetCurrentDeck's signature and confirm that forcing is the right meaning when clearing to null. A check should pin down three things: the project builds, the list still lays out its entries after a refill, and the close button clears the current deck.